Several scripts still carry casts that do nothing, such as `as` casts on the result of `Instantiate` and an explicit float cast in the negative-price text. They clutter the code and set off redundant-cast warnings. Remove them without changing behaviour.

When `targetPrefab` has type `SmoothMoves.BoneAnimation`, `GameObject.Instantiate(targetPrefab)` probably resolves to the generic overload and already returns that type, so `as SmoothMoves.BoneAnimation` adds nothing. I still need to confirm each variable's declared type, because if it were only `Object`, dropping the cast would stop the code compiling. The bubble instantiation in the level editor and the sibling animation setup follow the same pattern and get the same cleanup. Other scripts probably do too and are worth checking.

In the price branch, `price` is probably an integer. Dividing by `100f` already promotes the expression to float, so the `(float)` cast is also redundant. The one subtle point is that `price * -1` is now computed in integer arithmetic. For the minimum integer value that overflows, where the float version did not. No real price comes near that, so the output is the same. A test should pin that a negative price such as -199 still renders as "$1.99", and that the bone animation is still created and parented under `animationPlacement`.